The SFA connector's folder management has wrapper classes that copy a company and a company person with some values replaced. When they copy, they drop the company's display name and the person's full name. Downstream code that reads those names on a wrapped object gets nothing. The wrappers should carry both values through unchanged.

The company wrapper's constructor copies fields from the source company into properties: IsEntity, ErmId and LinkUpEnabled, each read null-conditionally, with a false fallback for IsEntity and LinkUpEnabled when the company is null. The company person wrapper copies addresses, phones and legal identifiers. The company interface probably now exposes DisplayName, and ICompanyPerson now exposes FullName, since the test doubles implement both. That means the wrappers either fail to satisfy the interfaces or lose the values. I'll add a get-only DisplayName to the company wrapper, read with the same null-conditional style (company?.DisplayName), so a null company gives null and not a crash. I'll add a get-only FullName to the person wrapper, copied from person.FullName. The person constructor already dereferences person without a null check, so I follow that.

I copy the values rather than computing them. That way the wrapper reports exactly what the source says. Callers that implement the interfaces, like the test fakes, need the new members as well. A test should check that both names survive wrapping and that a null company yields a null DisplayName.